When a unit leaves a skill-charge ability and no ability data is found for the ability's group ID, the exit handler throws a null reference instead of finishing quietly. The exit path should tolerate the missing entry so cleanup doesn't crash gameplay or replays.

The exit handler in SkillChargeAbility repeats the OnEnter conditions so it only stops the charge tweens that OnEnter started. It checks that a SingleModeGame UI exists, that the unit is the player unit or the game is a Replay, and then reads GameBridge.GetAbility(this.GROUP_ID).ABIL_PARAM1.Value. If GetAbility returns null for that GROUP_ID, that dereference throws. The tween-stopping loop after it then never runs.

I'll add a null check on GetAbility(this.GROUP_ID) inside the condition, just before the ABIL_PARAM1 read. Short-circuiting skips the loop when the data is absent. That is correct because no matching data means the param1 == 1 path can't be confirmed, so there are no tweens to stop. I'm not storing the result in a local, because the existing one-expression guard already mirrors OnEnter. The OnEnter path probably has the same unchecked lookup and needs a look. A test should run the exit handler with a player unit whose group has no ability entry and expect no exception.